Code in the WinForms SeriesXY charting namespace writes the raw m_X and m_Y fields of PointDouble2D when it fills in a result point. That couples callers to the struct's internals. Result coordinates should be set through the point's public X and Y members, with the same values in both the horizontal and vertical branches.

In this coordinate-solving routine, retResult is filled differently by orientation. When isHorizontal holds, its X gets retY and its Y gets the value converted back from tempResult.Y through m_axisY.ConvertCoordToValueRT. Otherwise X gets x and Y gets retY. Every one of those stores goes straight to the m_X and m_Y fields. Other SeriesXY files are moving PointDouble2D access from the fields to X and Y in the same pass, so this spot should follow. Otherwise the struct stays tied to public field names and can't tighten them later.

I'll keep the logic untouched and only switch the target of each assignment. That way the horizontal/vertical swap and the value-space conversion stay exactly as they are. I still need to confirm that X and Y are settable on PointDouble2D and store into the same fields. If they're properties on a struct, retResult must be a local or a ref, not a copy, or the writes would be lost. Any remaining m_X and m_Y users in the project still need a look. A test should pin that both orientations return the same coordinates as before.